The character blade tests have grown past what each test is named for. The tint-tween test also checks WrestlerItem's HP healing and injury rules, plus an extra injured-then-empty step. The RPS icon test adds a single-loss case after the mutual-nerf check. The slot-requirement test lists several CanSetWrestler cases before getting to the filled-slot behaviour it is about. The wanted outcome is leaner tests, each asserting only its core behaviour, so that a failure points at one cause and does not break over model rules that belong elsewhere.

The tween test builds two Volt WrestlerItems from raw dictionaries. One was knocked out 600 minutes ago and the other ten minutes ago. The blade-related checks are that the healed one records no tweens and the recovering one records exactly "damage". Around them sit model assertions: that healed.HP equals healed.CurrentHP, and that recovering.IsInjured() is false. These test WrestlerItem's time-based healing, not the blade. A final step populates a freshly owned Volt and then null, and expects "damage" followed by "injured". That turns one test into a sequence whose outcome depends on earlier steps.

I will drop the two model assertions and the trailing injured/null step, so the test ends on the "damage" check. I considered keeping the model checks as guards that explain a failure. But if the healing arithmetic changes, the blade assertions already fail, and those rules should be covered in WrestlerItem's own tests. I still need to check that such coverage exists. Dropping the last step also loses the "injured" tween and the null Populate path. I need to confirm another test covers them, or accept that gap on purpose.

In the RPS test I will keep the mutual case, Thorn against Tide on Blade(1), where neither icon is active. I will remove the Blade(0) single-loss case that shows the nerf icon with an empty number text. In the slot test I will keep the one rejection, Blade(0) refusing Thorn, and the one acceptance, Blade(1) taking Thorn. I will drop the null, Volt and cross-checks with Blaze, because the rest of the test is about FightCardSetWrestler clearing a filled slot. It probably needs only one accept and one reject to set that up. Whether the null and empty-number cases are exercised anywhere else is worth a look before I let them go.

The same pass trims other suites. The faction tests lose the store-push test, the small-cache test and a name-count assertion. The PVP tests stop reading Hero["currencies"] and read PlayerInfoScript's SaveData.ResourcesData.GetCurrencyAmount instead. After trimming, the blade tests should still pin down that a long-healed wrestler plays no tween, that a recently knocked-out one plays exactly "damage", that two mutually countering forms show neither icon, and that a slot's colour requirement rejects Thorn on Blade(0) and accepts it on Blade(1).